The table wrapper classes reach the dictionary root in three different ways: through `this.root`, through `base.root`, and through the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. They should all reach it the same way, so that they keep compiling and behaving alike however the root member is declared.

Each wrapper's table property caches its table in `wrappedTable`. On first access, a null `formName` picks the global table from `root.Dictionary.Tables`, and otherwise the form's own copy is taken from `Forms[formName].Tables`. That logic is sound. The trouble is the qualifier on `root`. `this.root` and `base.root` only compile if `root` is an instance member visible to the class. One wrapper already uses the fully qualified `Dynamics.root`, which hints that `root` is probably static, or is becoming static. Referring to it as plain `root` compiles in either case, so I drop the qualifier everywhere and don't pick one of the existing forms.

Nothing else moves. The null-check caching, the choice between the two branches and the table-name strings all stay as they are. Some wrappers index `Forms` with `formName` and others with `this.formName`, which resolve to the same field here. The other wrappers not yet touched need the same edit. A plain `root` could bind to a different member if some class declares its own `root`, so that is worth checking. A test should show that, for both a null and a non-null form name, each wrapper still returns the same table as before and caches it.